In the screenshot-and-share coroutine of TreasurePopup, the captured screen texture is held in a variable named `srt`, which tells a reader nothing. It should have a name that says it is the screen capture. Sharing behaviour must stay exactly as it is.

After waiting for the end of the frame, the coroutine builds an RGB24 Texture2D the size of the screen. It reads the pixels into it, applies them, and encodes them to PNG. It writes the PNG to `screenShot.png` under the persistent data path, opens the share chooser through SWorker, and then destroys the texture with DestroyImmediate. None of that needs to change. The only problem is the name `srt`, which is unclear and hides what the texture is for. The same kind of tidy-up is going on in other classes: `temp` becomes `labels` and `negativeKeys`, and the `m_`-prefixed locals in GetDailyRewardInfo are being renamed too.

I'm calling it `capture` because that matches the existing "capture screen shot" comment. Every use has to be renamed, including the DestroyImmediate call at the end. If that one were missed, it would no longer compile, or it would point at the wrong object. Since nothing else behaves differently, there is no new test to pin down. A compile and one manual share that produces the same PNG and opens the chooser should be enough.